The test helpers that raise a control's protected On... event through reflection are copied across several test classes and a shared module. Each copy has a slightly different signature. There should be one shared way to raise such events, so the test classes stop each keeping their own variant.

Today MiniOrdner does two jobs. Neu gives each test a fresh working folder and resets values the program keeps in memory, such as SimDaten. Ausloesen looks up a protected method by name on the control's runtime type and invokes it with the EventArgs it is given. The settings, reports and smart-home tests each keep their own private copy as well. They differ in whether they search the runtime type or Control, and in whether the EventArgs is passed in or fixed to EventArgs.Empty. The smart-home tests also keep a private WarteBis.

I'm moving all of this into a shared test-helper module. Its Ausloesen takes an Object, so timers work too, and takes an optional EventArgs that falls back to Empty. It uses the runtime type, so overrides on derived controls are found. MiniOrdner then goes back to only preparing the folder, which means its Ausloesen, its System.Reflection import and the doc sentence about raising events all go. Callers that passed Control or named protected events should keep working. Any caller that relied on the old ReportsTests lookup on GetType(Control) still needs a check, because the runtime-type lookup could hit an ambiguous overload. The existing tests that drive clicks and choices should still pass unchanged.